The production tests never touch the workshop crafter that the new game places at (15.5, 11.5), which turns 2 wood into an axe in 20 s. Nothing checks that its window starts the craft, shows a timer that counts down, or lets a tap collect the axe. Nothing checks either that the mill goes on working behind its closed window while another building's window is open. Both are things a player sees every session. The tests should cover these paths so that a regression in the workshop or in background production fails loudly.

Today the mill test queues two flour jobs and buys a third queue slot for 10 gems. It then closes the factory window with a swipe over the map, waits 41 seconds and taps once. It expects two flour and one extra wood from the scene's ToolsDropper, so wood ends at 10 + 1. That proves jobs finish while no window is open. It does not prove they finish while a different building's window is up. No test at all mentions the workshop, though the map now holds it and the class summary should list it.

The mill flow is already set up with two jobs running, so I want to reuse it. Instead of swiping the window away, I tap the workshop and drag its first recipe item onto it. That closes the mill's UIFactory, which I assert, and starts an axe. Then I step frame by frame while GUI/UIFeedAnimalInterface/Timer/Time still returns text. I record each distinct seconds value, parsed from the text after its first three characters ("00:"). Last, I assert the recorded list is exactly a countdown from its first value down to 1. That pins down that the timer ticks every second with no skipped or repeated seconds and no stall. Parsing only the seconds is enough here because the craft takes 20 s.

The polling covers about 20 seconds. The mill's first 20 s job started earlier, so by the end that job is done and the second is still running. So mill.GetDrop() should hold exactly one item. Tapping the mill then gives one flour and the ToolsDropper's wood. Wood becomes 10 - 2 + 1, because the axe took two. That ordering matters. Moving the gem purchase after this point means I first drag a recipe back into the mill so it has a queued job. After that, buying Slot3 should still leave 10 gems, give three queue slots and make IsIdle true. A final wait of 41 s and a tap should bring the total to 3 flour, with the mill no longer ready.

One edge case is a window that never shows a timer. Then the list stays empty and seconds[0] throws, which is an acceptable failure. I also rely on the timer text going null when the craft ends, whether the timer hides or the window closes; if it stayed visible, the loop would not end. That behaviour of UIFeedAnimalInterface probably holds, but it needs a look before I count on it. The first reading can be 20 or 19 depending on the frame, and Enumerable.Range handles either.

I also want a standalone workshop test that does not depend on the mill. It opens the window and checks the name reads "Workshop" and the first item's badge count is "0". It drags the item onto the workshop, then checks wood drops to 8 and the timer shows 00:19 or 00:20. After waiting 21 s, a tap should yield one axe and close the window. That needs an Axe constant (item 400) next to the others, and System.Linq plus System.Collections.Generic for the list and the range.

I prefer this over adding a separate test that opens one window during another building's job. Folding it into the mill flow keeps the cross-building timing real: the same world and the same clock, with both producers running at once. The summary comment is updated so the map description stays accurate.